In the accident insurance fund assignment dialog, the value-type list does not work yet. The list state cannot be set up with its frame, controller and data source. When a row is saved, the value type key typed into the first column is never turned into the matching value type, so the stored entry does not point at a value type. Each saved row should keep the value type that was entered.

The value-type list state of the assignment dialog has fields for the frame, the controller, the document controller, the data source and the grid, but it has no constructor that fills them. The owning detail and list states are gaining constructors that take a frame, the AssignmentPCompanyAccidentInsuranceFundController and a DataSource. I give this state the same shape: it takes its own frame type, the controller and a DataSource of AccidentInsuranceFundValuetype. It assigns the controller to both mController and mDocumentController and takes mGrid from frame.Grid. How the detail state actually builds mAccidentInsuranceFundValuetypeListState still needs a look.

In the save path, the current code copies the inclusion enum from column 2 but does nothing with the key in column 0. I add a lookup. PersonnelWrapper.ValueType.GetValueTypes is called with that key. Each result is wrapped in a ValueTypeShort inside a using block, so it gets disposed. When the root's GetVTypeKey equals the cell text exactly, I call SetOidValueType with that value type's object ID. Comparing on the exact key protects against a search that returns keys which only partly match. Two edge cases are open. If nothing matches, the OID stays unchanged. If several entries match, the last one wins. A test should enter a key that is a prefix of another key and check that the exact match's OID is the one stored.